The generated CRUD classes call the shared database helper under many different names for the same job. One class uses `getReader` to run a query, others use `GetReader`, `GetReaderAsync` or `Message`. Inserts go through `Insert` in some places and `CreateStoreProcedure` in others. This makes the generated code hard to read, hard to search, and fragile when the helper layer changes. Every model should call one agreed read helper and one agreed insert helper. The SQL text and the returned data must stay exactly as they are, so that callers see no difference.

In this file, the vessel registry read methods all build a SQL string and hand it to `Utils.getReader`, then pass the resulting `SqlDataReader` to `DTO.VesselRegistry`. That covers the default page from `ALL("", 1, 25)`, lookup by `EntryID`, lookup by name through `Utils.SingleQuotesExceptNull`, and the paged variants with a key field or an order-by suffix. The insert path assembles parameter, value and parameter-value strings and passes them to `Utils.Insert`. The sibling model files do the same work through `Utils.Message`, `Utils.GetReader`, `Utils.GetReaderAsync` and `Utils.CreateStoreProcedure`. Nothing differs in intent, only in the name. That spread is the whole problem.

The fix is to settle on one short name for "run this query and give me a reader", `Utils.V`, and one for the insert/upsert helper, `Utils.I`, and move every caller over. I could leave the old names in place as wrappers and retarget only some callers. That would keep the inconsistency alive, and new generated files would keep picking whichever name they saw first. So I am changing the call sites directly. In this file only the method name changes. Each SQL expression, including `CultureInfo.InvariantCulture` formatting, the length check on `VesselRegistryName`, and the `Substring` and `Replace` calls on the insert arguments, stays character for character the same. Behaviour should therefore be unchanged, provided `V` returns a `SqlDataReader` the way `getReader` did, and `I` returns whatever `DTO.VesselType` accepts today.

That proviso is what I need to check. `V` has to be awaitable and yield a `SqlDataReader`, because these methods assign it to that type explicitly. `I` has to take the same five string arguments in the same order as `Insert`, since the table name, field list, values, parameter assignments and table id are passed positionally. In another file a `using` for a private-code namespace also goes away. That probably means the old helper lived there, so I need to confirm that nothing else in the project still depends on that namespace before it disappears. Any remaining callers of the old names in files I am not editing right now have to move too, or the build breaks once the old names are gone.

A few oddities in this file stay outside this rename. The key-field overload concatenates `keyField` and `keyValue` with empty strings and no operator between them. The insert in this vessel registry file targets `Production.VesselTypes` and maps through `DTO.VesselType`. Both look questionable and deserve their own look. Mixing a fix for them into a mechanical rename would make the change harder to review.

For testing, the key point is that the SQL reaching the database is identical before and after. A test that captures the command text for each overload should show the same strings as before: the `EntryID` lookup, the name lookup with quoting and the `null` handling, and the paged and ordered variants. For the insert, the five arguments should arrive unchanged. A clean build with no remaining references to `getReader`, `Insert`, `Message`, `GetReader`, `GetReaderAsync` or `CreateStoreProcedure` confirms the rename is complete.